When a submission to the support site fails, users get the wrong message. A DNS lookup failure tells them the site didn't receive their information and to try later, while an HTTP error response tells them to check their internet connection. Each should get the message that matches what happened.

The switch on the WebException status groups connection-level failures (ConnectFailure, ReceiveFailure, PipelineFailure, ConnectionClosed, KeepAliveFailure) under the "Could not create/maintain connection… Check your internet connection" message. ProtocolError sits in that group today, and NameResolutionFailure alone maps to "Support site did not receive submitted information. Try again later". That is backwards. A name resolution failure means the host could not be looked up, which is almost always a local network problem. A protocol error means the server answered with an error response, so the site was reached but rejected or failed to handle the submission.

The fix is to swap the two case labels. NameResolutionFailure joins the connectivity group, and ProtocolError takes the "try again later" message. Other statuses still fall to the default branch, which I'm leaving alone. A test should force each status and assert the message: a bad hostname should give the connectivity text, and an HTTP error response such as a 500 should give the "did not receive" text.